The time-slot dial rounds start and end times down to the whole hour, so a slot of "07:45" is treated as starting at 7. Slots that begin or end partway through an hour should be placed at their real position, with the minutes kept.

Right now heure_debut_plageh and heure_fin_plageh are built by turning the parsed hours and minutes into seconds, then dividing by 3600 as integers and passing the result to Convert.ToInt32. The integer division drops the minutes, which the existing comment says outright. I'll make both values doubles and divide by 3600.0, so "07:45" gives 7.75. I won't round to the nearest hour instead, since that still loses the minutes. Whatever reads these two values later, such as the plage_horaire logic or the dial drawing, probably assumes an int. I need to check each use: integer comparisons, switch statements, array indices or string formatting could break or change behaviour when a fraction arrives.

Parsing still uses int.Parse on the text split at ':', so badly formed input still fails as it does today. A test should check that 07:45 to 09:30 gives 7.75 and 9.5. It should also check that whole-hour times like 08:00 are unchanged, and that a slot ending at 00:00 or running past midnight still behaves as before.